The Machines tab of the sandbox item picker should offer a lime kiln alongside the ordinary kiln, so players can find it by searching and take it like any other machine. The inventory window test should expect it in the search results.

The picker test currently expects the Machines search to show exactly "Picker (Machines): Kiln (Picker Dirt)" followed by a newline. Because the newline is part of the expected text, the Kiln must be the only match. Once the lime kiln is registered as a machine item, the search, which is probably for "kiln", matches both. The line then becomes "Kiln (Picker Dirt) | Lime kiln (Picker Stone)" and the old assertion fails. I am updating the expectation rather than loosening it, and I am keeping the trailing newline so any further unexpected match still shows up.

The order, Kiln before Lime kiln, probably follows item registration order, so the new item should be registered after the kiln. The lime kiln's picker label shows "Picker Stone". I need to check that this is the icon the item actually gets. The "taken" assertion still expects "[1: Kiln x100]" in the hotbar, because the shift-click takes the kiln by its button, Picker Dirt, and the kiln keeps that button. That confirms the extra search result does not change which item is handed over.